The translation grid crashes in two places. It fails when a row is refreshed after its stored entry has disappeared from the database. Auto-translation fails when a primary text is empty. Both situations should be handled quietly so that editing and bulk translation keep working and do not throw null or range exceptions.

When a row is refreshed, the code reloads the entry with _dbRepository.GetById(oldTranslation.Id) and at once sets PrimaryCulture and SecondaryCulture on the result. If the entry was deleted in the meantime, GetById probably returns null, and setting those properties throws. I will guard the restamping with a null check and leave the rest of the flow unchanged. The code below still uses IndexOf and remove/insert with newTranslation, and I need to check how a null entry behaves in CurrentTranslations and in the grid. The repository's update path now throws TranslationNotFoundException in the same situation, so the GUI may also need to handle that exception.

In the auto-translate loop, primTranslation.Substring(0, 1) throws on an empty string and dereferences null. Adding string.IsNullOrEmpty ahead of the ampersand check is the smallest fix. It keeps the "&Save" access-key handling the same. Tests should cover two cases: a deleted id must not crash the refresh, and an empty primary text must not crash translation.